The chart layout code calls helpers on the axis, series, titles and points collections through one- or two-letter methods such as h, b, t and a. When reading the scaling or layout paths you can't tell what a call does without opening its definition, and the many overloads of "a" make it worse. The wanted result is that these calls read as what they do, with behaviour unchanged, so the chart pipeline can be maintained and reviewed safely.

In this file the layout code goes through the wb object and calls its helpers by cryptic names. On the early-return path for charts with no Y data or no axis gallery property, it calls wb.AxisX.h(this) and then b(this, 0, true), and it does the same on AxisY. When the spacing is computed it calls wb.AxisX.t(). After the data is committed it calls wb.Series.a(m_data). During measurement, when titles serialize, it calls wb.Titles.a(iGraphicsEx, repaintFlags, ref b). The names carry no meaning, and "a" is used on several unrelated types. From the call sites I read h as applying scale bounds and b as recalculating the axis. t probably normalizes the step, since the remainder is reset after it. Series.a syncs the series with the data, and Titles.a measures the titles. I am naming them ApplyScaleBounds, Recalculate, NormalizeStep, SyncWithData and MeasureTitles.

This is a pure rename. Arguments, call order and surrounding logic stay the same. The local ref b in the title call is a different symbol from the axis method b and keeps its name. I am not wrapping the methods with aliases: keeping both names doubles the surface, and the ambiguity would stay.

Other call sites need the same treatment. The labelling code calls m_axisX.a, which becomes MeasureLabelSize, and Points.a, which becomes GetAttributes. I still need to search the whole project for every remaining caller of the old names, including reflection or serialization that uses names as strings. Existing rendering and layout tests should pass unchanged. A snapshot test of the axis-less early-return path and of title measurement would pin down that the output is identical.